Timing code reads the game clock through more than one accessor on the main manager, so cooldowns and caches across AI, effects and the store may not agree on what "now" is. Every time-based check, including the product price cache, should use one shared clock.

The price lookup keeps prices for 180 seconds. A call inside that window answers through CallbackForGetProductInfos with no platform request. The timestamp is set from GetGameTime before LoadProductInfos completes, and a zero value means never loaded or a forced refresh. The project is moving every caller onto a single MainManager.GetTime: AI transitions, MonsterLogic, EffectMove, ActionObject and the fusion blur all switch from GetGameTime, and one defence check switches from GetTimeFromStartup. Leaving this file on the old accessor would probably break once it goes away, or would compare against a different clock from everything else.

Both uses here have to change together. If the stored iLastGetPriceTime and the elapsed-time check come from different clocks, the window could fire too early or never. The zero sentinel still needs a look. If the new clock can read exactly 0 when a load starts, that load would count as never loaded. A test should show three things: a second call within 180 seconds uses the cache, a call after 180 seconds reloads, and a zeroed timestamp forces a reload.